When the main application window (or whatever window hosts the EQ control) closes, the separate EQ filter window stays open. This leaves a stray window behind and may keep the app running. The EQ window should close automatically whenever its owning window closes.

Right now the control lazily creates a FilterWindow, gives it the control's DataContext, and hooks EQWindow_Closing. Nothing ties that window's lifetime to the window that hosts the control, so closing the host leaves the filter window orphaned. I'll find the owner with Window.GetWindow(this). That can return null if the control isn't in a visual tree yet, so I'll fall back to Application.Current.MainWindow. I also guard against the owner being EQWindow itself, then subscribe to its Closed event. I'm not setting the Owner property, because that would change how the two windows stack and minimize, and all I want here is for the filter window to close with the host.

In the Closed handler I first detach EQWindow_Closing and only then call Close. That handler probably cancels the close and hides the window so it can be reused, and if it stayed attached the forced close would be swallowed. A test should open the EQ window, close the host, and check that the filter window really closes instead of only hiding.